The points-exchange (QP cent-change) bill page uses the integral-exchange bill type wherever it needs its own type. This covers operator column rights, new-bill creation, the attachment check on load, and the type it reports. As a result, qty/base column visibility and the attachment flag follow the wrong bill's settings. This page should be identified consistently by its own cent-change voucher type. That way, permissions and attachments configured for it actually apply, in line with the other bill pages being aligned to their proper voucher types.

Right now this bill class uses `BillType.INTEGRAL_EXCHANGE` in four places. It passes it to `OperatorBillAuthority`, which decides whether `qty` and `base` are shown. It returns it from `GetBillType`. It hands it to `BillUtils.NewGoodsBill` in `NewBill`. It passes it to `BillUtils.BillIsIncludeFile` when loading a bill. The page is gated by the `LIMIT_QP_CENTCHANGE_*` rights and loads details through `LoadQpCentChangeBillDetails`, so it is clearly the cent-change bill. Keying its type off integral exchange means column rights, the new bill's type and the attachment lookup probably refer to another bill's records.

The fix is to use `BillType.QP_CENTCHANGE_VCHTYPE` everywhere the type is needed. I could change only the authority call, but then `GetBillType`, new-bill creation and the attachment check would disagree with it. A page that creates bills under one type and checks rights under another is worse than today. So all four uses move together. The same kind of realignment is going on in sibling pages: wx send, repair move, lend-back, commission price change and allot. I'll keep the naming consistent with those.

The `LoadQpCentChangeBillDetails` call still passes "IntegralExchangeBill" and "6". I'm leaving those arguments alone; they probably name a detail table or mode rather than the voucher type, but they still need a look. I also need to check that the numeric value of `QP_CENTCHANGE_VCHTYPE` matches what saved cent-change bills and their attachment records already carry. Otherwise existing bills would stop reporting attachments. A test should create a new bill and check its type. It should load a bill with a file attached and expect `billincludefile` to be true. It should also confirm that `qtyVisible` and `baseVisible` reflect the column rights set for this bill type.